The GUI test harness can queue answers for forms that pop up during a test, but it has no way to answer a file open/save dialog. So the Response page's export to a file cannot be tested end to end. Tests need to supply a path to the next file dialog and confirm it.

The harness keeps a queue, _Answers, of pairs. Each pair holds a predicate that recognises a form and an action that handles it, and Answered reports whether all of them were used. Message boxes and other forms can be handled this way already. A file dialog is different: under Mono it shows up as a separate form whose type is named "DialogForm". I match that form by its type name, since the type is probably internal and cannot be referenced directly.

The action gathers the form's top-level controls. It picks the one plain ComboBox set to DropDown, which is probably the file name box, and sets its Text to the path. Then it clicks the single button whose text is "Open" or "Save". Single() is used on purpose, so a change in the dialog's layout fails loudly instead of clicking the wrong thing. The check on the exact ComboBox type skips subclassed combo boxes. The button texts are English, so other locales would need a look. The ResponseTests export case is the place to pin this down: after the export, the file should exist, start with an XML header, and load back equal to the instrument list.